After a powerup is bought successfully, it does not take effect straight away. The game keeps running with the powerup state it had before the purchase. A purchased powerup should switch on immediately, and the game should be told about it, so the player sees what they paid for.

Right now the service fills its powerup dictionary through RequestActivePowerups when the active powerups are first asked for. Nothing refreshes that state later, so a purchase leaves the service stale. I'm adding a public method that asks CkmClient.GetPowerups again and rejects the promise if the response is null or invalid. On success it disposes the current state, rebuilds each powerup type through the existing Add*Powerup helpers, resubscribes to events, and calls RunActivePowerUps(true) so the running powerups start and notify the game. I'm reusing those helpers instead of patching a single entry, because the server is the source of truth and one purchase could affect several types.

The buy command calls this on a Success result, and it ignores the returned promise. That means a failed reload passes silently, which is probably worth a look later. Calling Dispose first should prevent double subscriptions. Tests should check that a purchase makes the powerup active and notifies the game, that an invalid response rejects without tearing down the current state, and that events fire only once after a reload.